Several places in the map generator and asset writers cast values to the type they already have, such as a float cast to float or an int literal cast to int. This clutters the code and hides where real conversions happen. The redundant casts should go, with generated maps and saved files staying exactly the same.

In this file, `heightMap[x, y]` is assigned `(float)height2`. `height2` is built from `heightVals` plus `(float)heightInterpolation` times a difference of `heightVals`, so it is probably already float and the cast does nothing. `GenerateTestMap` passes `(int)landMapDetailLevel` to `PerlineNoise.NoiseMap`, and `landMapDetailLevel` is probably already an int. I'm removing both casts rather than changing the declared types, because the goal is readability with no change in behaviour.

The main risk is overload resolution. If `NoiseMap` had several overloads, dropping a cast could pick a different one, so I need to check that the same method is still bound. The same cleanup applies in the other files. There, `bw.Write(enabled ? 1 : 0)` must still bind to the int overload and write four bytes. `CompareTo(waterHeight)` must still compare float to float, not fall through to the object overload. A test should pin down that a generated height map and the bytes of a saved map are identical before and after the cleanup.